Several test classes build the same UI fixtures by hand. The boss tests put together a "BloodBar" prefab with its Type/Time sprites and a Detail child holding labels and sprites. Boss, guide and main-menu tests each build their own "Guider" prefab, and the copies have drifted apart: only some give GuiderRole a Words label, and TeXie is sometimes a UILabel and sometimes bare. The endless and main-menu tests each build the main menu scene. Each fixture should be defined once and shared, so that all tests get a consistent prefab and a change in the game's expected hierarchy is fixed in one place.

In BossTests the setup builds a BloodBar prefab inline. It has a "Type" sprite with a "Time" sprite under it, and a "Detail" child with tip/Name/Level labels and Type/Bar/BarEx/Time/Bg sprites, then it assigns the bar to UIManage.bsp. The bomber test builds a Guider prefab inline and registers it with Engine.RegisterPrefab. GuideTests and MainMenuTests have their own Guider builders, and these are not identical. BossTests has no Words label under GuiderRole. MainMenuTests makes TeXie a UILabel.

I'll replace these with calls to shared helpers on the common test base, named RegisterBloodBar and RegisterGuider. They probably sit next to RegisterCommonPop, which MainMenuTests already calls. The shared Guider has to be the superset: GuiderRole/Words as a UILabel, ModelArrow/Tween with TweenPosition, the five TweenPosition buttons, UIArrow, Cover, Camera and TeXie. I still need to check whether the guide code reads TeXie as a label. That way every caller finds what it needs. The bar helper must keep the UIManage.bsp assignment, because the boss fight depends on it. I'm choosing small register helpers over a base-class setup hook, because only some tests want these prefabs and registering one changes what a scene can instantiate.

Alongside this, the main-menu scene construction goes into a shared MainMenuScene builder. EndlessTests passes it a callback that builds WujinScreen under the root, which is why WujinScreen now takes a parent. The existing boss, guide, endless and main-menu tests are the check: they should pass unchanged. The bomber test in particular should show that the extra Guider children do no harm.